Axial pitch evaluation pairs each tooth's right and left crossings wrongly when a tooth is probed at an angle and height away from the scan plane. On a helical part, a point probed off the plane sits at a height that does not match where its flank actually crosses the plane. So the wrong crossings get paired and thickness deviations end up on the wrong teeth. Pairing should follow the crossing heights in the scan plane.

In AxialTeilungsBerechnung each point is gathered into byTooth by its base angle, and its raw point.XYZ.Z goes into heights[tooth]. Those heights are what the teeth are paired by. That is fine while every point lies near the plane of the scan, APhi00. A point probed at another polar angle lies elsewhere on the helix, so its Z is not where that flank crosses the plane. I'll shift each height along the helix to the plane: add HelixDirection times the normalized angle APhi00 minus the point's polar angle, times Lead over two pi. Because the angle goes through NormalizeAngle with true, the shift stays the short way round. I still need to check what Lead gives for a spur gear, where no shift should happen. AZRef stays the mean of the raw heights. The doc comment should say the per-tooth heights are now crossing heights.

For the test, I'll turn the As deviation extraction into a local function and evaluate a second scan, axial_pitch.txt. In it, every tooth is probed once at a different angle and height. Tooth 5's left flank is 20 µm thicker and tooth 9's right flank is 15 µm thicker along the axis. The test should pin deviations[4] to 0.020·tan 20° and deviations[8] to 0.015·tan 20°, both to five places. It should also pin the count at 22, so no tooth is lost or doubled by a bad pairing.